Invoice generation has several faults. Week numbers depend on the server's culture calendar, so dates around New Year can get the wrong week; 2024-12-30 should be week 1 of 2025. Creating an invoice for an order with no active buyers crashes instead of treating the loaded quantity as zero. VAT is wrong when sub-lines have different rates, and a 0% line can wipe out tax already counted. When sending the invoice list fails, the database connection is left open. Invoices should come out with correct week numbers and VAT totals, and failures should not leak connections.

`yilinHaftasiniBul` calls `GetWeekOfYear` on the current culture's calendar with `FirstFourDayWeek` and Monday. That is not true ISO week numbering. It never rolls late-December days into week 1 of the next year, so 2024-12-30 gets week 53 instead of 1. The result also depends on whatever culture the server runs under. `System.Globalization.ISOWeek.GetWeekOfYear` gives the ISO answer directly, so I'll use it and fix the doc comment to give concrete examples. That API needs .NET Core 3.0 or later, so I have to confirm the target framework. Callers that pair this week with `d.Year` probably also need a look, because ISO week 1 can now belong to the following year.

In the invoice-building method, `SUM(SAL.YUKLEME_MIKTAR)` returns NULL when no active `SIPARIS_ALICI` rows exist. `ExecuteScaler` then probably yields `DBNull.Value`, and the direct `(double)` cast throws. I'll treat `DBNull` as 0. The VAT line is worse. On every sub-line it overwrites `kdv_tutar` with `toplam_tutar * a.KDV / 100`, which applies the current line's rate to the whole running total. Mixed rates come out wrong. A 0% line after taxed lines sets VAT to zero, because the guard `(kdv_tutar + a.KDV) == 0` is false and the product is zero. Accumulating `tutar * a.KDV / 100` per line fixes both. `tutar` is still the current line's amount at that point, because it is only reset to 0 afterwards.

The two catch blocks, in the invoice-list sending method and the later method that just rethrows, leave the connection open on failure. The success paths probably close it already. I'll call `Db.CloseConnection()` before rethrowing in both. I also need to check that `CloseConnection` tolerates an already-closed or never-opened connection, since the exception may come before the connection opens.

Tests should pin down the following. `yilinHaftasiniBul` should return 53 for 2021-01-01 and 1 for 2024-12-30, under more than one culture. An order with no active buyers should build without throwing and use zero quantity. Two sub-lines with different KDV rates should produce the sum of each line's own tax. A taxed line followed by a 0% line should keep the first line's tax. A failure while sending the invoice list should still leave the connection closed.